The bridge layer refers to driver success codes by several names. Device registration and unregistration compare against one name, enumeration compares against another, and the device-info population code uses a third, for both the Vesuvius and the shared driver return types. This makes it hard to tell whether every call site is checking the same "success" value, and it breaks whenever the driver return enums settle on one spelling. I want each driver return type to have a single success value that every bridge-layer check uses, with no change in behaviour when a driver call succeeds or fails.

Right now the device constructor registers the board according to product. It calls WD_Vesuvius_RegisterDevice, or KrakatoaDriverWrapper.WD_Driver_RegisterDevice (once for two-port mode, twice for device 1 and device 0 otherwise), or the KittyHawk or ONEPort wrapper. Each return value is compared to RC_OK, and any other value throws VNASystemException with VNA_SYSTEM_EXCEPTION_ResourceAlreadyInUse. The unregister path near the end of the class checks for success the same way for all four products and throws a similar exception with a message naming the product. Elsewhere, the enumeration code compares to WD_Vesuvius_RetOk and WD_Driver_RetOk, and the device-info population routines use WD_STATUS_SUCCESS. So one enum is read through three different success names.

The problem is the naming, not the logic. Those names either alias the same value or are drifting apart, and either way a reader cannot tell which one is the real success code. I am settling each enum on one member: WD_VESUVIUS_STATUS_OK for WD_Vesuvius_RetType and WD_DRIVER_STATUS_OK for DriverConstants.WD_Driver_RetType. These are probably the names the enum definitions now use. I still need to check those definitions to confirm that the old success names had the value the new member has. If RC_OK and WD_STATUS_SUCCESS had different numeric values, a straight rename would quietly change which statuses count as failure.

I could keep the old names as aliases in the enums and leave this file alone. That would keep the ambiguity I want gone, and any later mismatch between aliases would go unnoticed again. Changing every comparison to the one member is mechanical but explicit. In this file that means the six registration checks in the constructor and the four unregistration checks. The conditions, exception types, enum values and message strings all stay as they are; only the constant on the right side of each != changes.

The Vesuvius checks must use the Vesuvius member and the Krakatoa, KittyHawk and ONEPort checks must use the shared driver member. KittyHawk and ONEPort return DriverConstants.WD_Driver_RetType even though their wrappers live in separate namespaces. Mixing the two would not compile, because the enums are distinct types, so the compiler will catch a mix-up. The non-two-port Krakatoa path has two separate status checks, and both need the new name.

Beyond this file, the enumeration finish calls and the Populate*DeviceInfoList routines must move to the same members, including the ONEPort population routine further down. Any remaining use of RC_OK, WD_Vesuvius_RetOk or WD_STATUS_SUCCESS anywhere in the project should be searched for. If the old members are dropped from the enums, the build will list any stragglers.

A test should pin down that a success status from each product's register and unregister call lets construction and disposal finish without an exception. Any other status should still throw VNASystemException with ResourceAlreadyInUse and the same message text as today. For enumeration, a success from the finish call should still produce RETURN_SUCCESS and a failure 1101. A board whose info query succeeds should still get a list entry, with KittyHawk also requiring dw_PciVer to be 1.